In BadgeHolder.GetBadgeLevel, the local variable that holds the BadgeLevelPercent record is named `upgradeLevel`. That name sits right beside the `upgraderLevel` parameter, so the two are easy to misread. The local should be renamed for readability, with no change in behaviour.

GetBadgeLevel looks up a BadgeLevelPercent entry from Database.Search, keyed by the string form of the `upgraderLevel` parameter. The result is stored in a local called `upgradeLevel`. That local is then used twice: once to compute `total` over its BadgeLevel entries, and once in the foreach that accumulates toward the random value. The parameter and the local differ by a single letter. The local also isn't a level at all, it's the percent table. Someone editing this method could easily use the wrong one.

I'll rename the local to `levelPercent` so it matches its type, and update both places that read its BadgeLevel. Renaming the parameter instead would touch callers, so I'm leaving it alone. The comment says the total and the loop must share the same filter and key order. A pure rename keeps both reading the same collection, so that invariant holds. Nothing else in the method should change. Existing tests for badge level selection should pass unchanged, and no new test is needed.